The component classes in Welririx.CDR, including the fee type class, compare and build results with bare numbers. They check whether `GetChild` returned code 30. They report an ineffective child component with 2029. They report a property value that does not match its type with 28011. Nothing tells a reader what these numbers mean, and a typo in one would go unnoticed. I want every such place to use the shared, named result and return codes, so the meaning is plain from the code. The numeric values seen by callers must not change.

Today this class leans on three literal integers. After each `GetChild` call it tests `res[0].Code == 30`. That call happens in the getters for AdditionalDepositMilestone, AddOnConditionFormula, AddOnProcessState, ApplicationType, FeeLibraryType and PayFeeMilestone, and in the InspectionTypes and ReviewTypes collections. When the test passes, the getter pushes the matching key from `_feeTypeBaseData` into the child. In validation, a dirty child that is loaded but not effective adds `new Result(2029, ResultSeverity.Error, ...)`. In the property setter, a value that fails its type check returns `new Result(28011, ResultSeverity.Warning, ...)` with the "Component_ErrorInvalidValue" message. That happens for System.String, System.Int32 and System.DateTime alike.

The problem is readability and drift, not behaviour. The number 30 only makes sense if you already know it means "the child was freshly set and needs its key." I read it as SuccessSetObject in the ResultCode enum. 2029 corresponds to ReturnCode.ComponentNotEffective, and 28011 to ResultCode.Component_ErrorInvalidValue. The same literals are repeated across the review type, license group and other component classes. Updating them one file at a time risks leaving an inconsistent code base.

My approach is a mechanical substitution of `(int) ResultCode.SuccessSetObject`, `(int) ReturnCode.ComponentNotEffective` and `(int) ResultCode.Component_ErrorInvalidValue`. The cast is needed because `Result.Code` and the `Result` constructor work with int. I considered adding local constants inside this class instead. That would only move the magic numbers rather than tie them to the shared enums the framework already defines, so I reject it. I also keep the severities exactly as they are. This class reports invalid values as Warning, while another component reports them as Error. Changing that is a behavioural decision outside the scope of this cleanup.

The key point to verify is that each enum member's underlying value really equals the literal it replaces. If SuccessSetObject were anything other than 30, the getters would stop assigning keys to new children. That would fail silently: children would load with no key and return empty data. The same holds for 2029 and 28011, which callers or localized UI might compare against. I also need to confirm that both `ResultCode` and `ReturnCode` are reachable from the Welririx.CDR namespace through existing using directives. It is slightly odd that one member lives on ReturnCode and the others on ResultCode. I keep that split because it matches where the values are defined, not to unify them here.

The change has to be applied the same way in the sibling component classes. ReviewType, LicenseGroup and the other generated-style components use identical patterns with `theResult[0].Code == 30`, `sResult[0].Code == 30`, 2029 and 28011. I should search the project for any remaining bare occurrences of those numbers in `Result` constructions or `.Code` comparisons, so no class is left behind.

For tests, I want to confirm several things. Requesting a child for the first time still sets the key from base data, for example that `FeeLibraryType.FeeTypeKey` equals `FEETYPEKEY`. A dirty, loaded, non-effective child still yields a result with code 2029 and Error severity. Setting a property with a mistyped value still yields code 28011 with Warning severity. A small assertion that each enum cast equals its old literal would pin the values down directly.